If a configuration page is open when the user disconnects with the connect/disconnect button, showing that same page again after reconnecting fails. Users should be able to disconnect, reconnect to the navigation engine, reload, and reopen any page they had open before, just as in a fresh session.

In the controller's disconnect handling, once ConfirmClose() agrees, the code calls ShutDownScreens(), then _model.Disconnect(), then PrepareViews(), and finally sets _view.Connected to false. ShutDownScreens probably tears down or disposes the page screens that were already built. Those screens seem to stay referenced, so after a reconnect, Load and PrepareViews, ShowPage reaches a screen that is no longer usable. That would explain why only a page shown before the disconnect breaks. My fix is to drop the ShutDownScreens call from this path and let Disconnect plus the existing PrepareViews reset the views. I prefer that over adding re-creation logic to ShowPage, which would spread lifecycle handling across more places. I still need to check that nothing else relies on the screens being shut down at disconnect, and that closing the application still shuts them down.

The test should follow the real user path. It connects, loads, prepares views, shows the form and opens "Sensors.DARPS". It then marks the view as connected and clicks the private _connect toolstrip item on MainForm, reached through reflection. AcceptingView probably accepts the close confirmation. The test asserts that the model is disconnected, then reconnects, reloads, and shows the same page again without throwing. It disconnects at the end to clean up.